Assigning null to the Tasks property of PsIdentifySdb throws, and so does deserializing one when the JSON value is null. Both should quietly produce an empty or null result, so that clearing tasks and round-tripping null values through JSON work without exceptions.

The Tasks setter stores the value, then returns early only when _TaskFullClassName is already set. Otherwise it calls _Tasks.GetType(), so a null assignment on a fresh object throws a NullReferenceException. The comment even says a null value would throw. Separately, the converter's ReadJson calls reader.Value.ToString() directly. When the token is a JSON null, reader.Value is null and it throws before any parsing happens.

For the setter, I'm widening the existing early return to cover _Tasks == null. That way null simply records no type names, and any names already present stay as they were. I'm also rewriting the comment to say that null sets no names. In ReadJson, I'm returning null right away when reader.Value is null, before deserializing the string array. Tests should check that assigning null to Tasks doesn't throw and leaves the names empty. They should also check that deserializing a JSON null through the converter yields null.